Running a parameterised query and turning each row into an item is written twice: the web-service helpers have one generic version, and the data manager has its own copy inside its row loader. The logic that turns a smart-playlist rule into a SQL condition sits as a private method of the data manager, so nothing else can reuse it. Both should live in one shared helper place that the services and the data manager use. Behaviour should not change. This matters because the two copies can drift apart, and the rule logic is needed beyond the manager.

Today WSHelpers.Query opens the connection if it is closed, builds the command through ManagerHelpers.Command, reads each row through a caller's delegate and closes the connection again only if it opened it. The data manager's Rows does the same open, try and close dance itself, and it builds its own parameters @p0, @p1 and so on, using DBNull for nulls. Smart playlists go through a private static Rule(MibRow, List<Object>) on the manager. I move Query, unchanged, into ManagerHelpers, next to Command, which it already calls. Rows then becomes a call to it with a delegate that fills a MibRow from each record. GetDefaultUserID and the service methods TrackList, AlbumList, ArtistList, Letters and Dates switch to ManagerHelpers.Query. Any other caller of WSHelpers.Query still needs a look.

For the rule I write SmartPlaylistRule, taking a plain field, operator, value and the shared args list instead of a MibRow. That keeps the helper free of MibRow and MibXml, and the manager passes MibXml.Text of the field and op. The RuleOperators array moves with it. The condition it builds works as follows. The field must match letters and underscores, otherwise it throws ArgumentException. LastPlayed maps to r.LastPlayed. Rating, PlayCount and Favourite are wrapped in COALESCE(r.…, 0), and every other field goes to d.<field>. The operator is lower-cased first. "inlast" becomes >= against DateTime.Now minus that many days. "contains" becomes LIKE with % on both ends. Any other operator outside the allowed list falls back to =.

The parameter number is args.Count - 1 after the add. The manager seeds args with userId, so the first rule binds @p1. Tests should check that numbering across several rules, an invalid field throwing, the % wrapping, the case-insensitive operator, and the fallback to =.